When an ODBC timestamp value (type code 8 in the conversion switch) is converted to a TDateTime, the result is always the minimum date, whatever the actual value is. The real date and time stored in the buffer should come through. Today every timestamp column reads back wrong.

In this conversion routine, case 8 ignores Source entirely. It sets fDateTime to SysUtils.MinDateTime() and writes that double into Dest, so any timestamp value collapses to the minimum date. The fix is to read the source buffer as a TSQLTimeStampStruct with Marshal.PtrToStructure. I then encode the date part and add the time part as a fraction of a day, the same double representation the neighbouring case already writes with Marshal.WriteInt64.

I use TryEncodeDate and TryEncodeTime rather than the throwing variants so bad driver data does not raise. An invalid date falls back to MinDateTime, which keeps the old behaviour for garbage input. If the date is valid but the time is not, I keep the date alone. I convert Fraction to milliseconds by dividing by 1000000, assuming it is in nanoseconds as in ODBC. A test should round-trip a timestamp that has a nonzero time and milliseconds. It should also check that an all-zero or invalid struct still yields MinDateTime.